The alarm receiver class uses naming that doesn't match the rest of the codebase's conventions. The stored activity reference is an all-caps field named THEACTIVITY, which looks like a constant even though it is mutable instance state. The parameter of the context setter is a bare `a`, and the context overload of SetRepeatingAlarm takes a parameter called `ac`. Bring these names in line with the member and argument prefixes already used in the class, so the code is easier to read and maintain. Behaviour must not change at all.

The receiver keeps a reference to the main activity in a protected field called THEACTIVITY. SetContext assigns it. CancelAlarm uses it to build the intent, the pending intent and the AlarmManager lookup. The short SetRepeatingAlarm overload passes its BaseContext on to the full overload. All of that works, but the names are inconsistent with the rest of the class. There, static members use an `m` prefix, as in mMediaPlayer, and arguments use an `a` prefix, as in aRequestCode, aTitle and aTimeInTheFuture. Constants are written in upper case, like TYPE_MAINALARM, and so is the mutable static IS_APP_LAUNCHED. THEACTIVITY therefore reads like a constant when it is actually per-instance mutable state.

I'll rename the field to mActivity so it matches mMediaPlayer. I'll rename SetContext's parameter from `a` to aActivity. In the full SetRepeatingAlarm overload I'll rename `ac` to aContext. The alternative would be switching to underscore-prefixed private fields or plain camelCase. I'm not doing that because it would bring in a third convention, and the m/a style is clearly what the file already prefers.

Because this is purely a rename, every use has to follow. The field appears in SetContext, in all three statements of CancelAlarm, and in the delegating SetRepeatingAlarm call. The context parameter appears in the GetSystemService lookup, in the Intent constructor and in PendingIntent.GetBroadcast. I'll leave the intent extras, the CancelCurrent flag, the Kitkat version check and the day-advancing loop alone.

One risk is that the field is protected, not private. Any subclass of AlarmReceiver that reads THEACTIVITY would stop compiling. I believe nothing else changes alongside this, but I still need to search the project for subclasses or other references to be sure. Renaming method parameters is only source-breaking for callers that use named arguments such as `ac:` or `a:`. That seems unlikely, but the same search will catch it. I'm not changing the public method signatures, only the parameter names, so positional callers are unaffected.

I'm leaving OnReceive untouched even though it takes a `context` parameter. That name already fits the Android override convention and doesn't clash with anything. I'll also leave the local variables (intent, lAlarmIntent, alarm, alarmIntent, pendingIntent, currentSE) as they are, to keep this change tightly scoped. A wider tidy of local naming can be done separately.

No new tests are strictly needed, since behaviour is identical. The main check is that the project builds with no remaining references to the old names. If there is a test around CancelAlarm or SetRepeatingAlarm, it should still pass unchanged. Such a test would confirm that, after SetContext, cancelling uses the stored activity, and that a scheduled alarm's intent carries the same extras and request code as before. A quick manual pass would also help: set a repeating alarm and cancel it on a device or emulator, to confirm the pending intent still matches and gets cancelled.